The grid setup in CreatRandomProxy names its loop counters backwards: the counter called y walks the X size and the one called x walks the Y size. It relies on a comment to explain this and is easy to misread. Counters should match their axes, with no change in behaviour.

Right now the outer loop uses a variable named y that runs from 0 to curSizeX, and the inner loop uses x up to curSizeY. Each cell is written as arrGrid[y][x] and added as IntXY(y, x). The result is correct: the first index is the X axis, the second is the Y axis, and each IntXY gets the X value first. But the names say the opposite. The comment above the loops exists only to warn readers about this. Anyone changing code nearby could easily "fix" it by swapping the indices and break the grid.

I only rename the two counters so the outer one is x over curSizeX and the inner one is y over curSizeY. That keeps the array shape, the fill value of 1, and the order gridList is filled in exactly as they are. With honest names the comment adds nothing, so I delete it. I don't swap the bounds or the index order, because that would change behaviour and probably break code that reads arrGrid as [x][y]. I don't keep the confusing names with a longer comment either, since that leaves the trap in place. A test should check that after setup arrGrid has curSizeX rows of length curSizeY, all set to 1, and that gridList holds the same IntXY values in the same order as before.